The boss rocket turns as sharply as an ordinary rocket. Both share the same light body tuning, so the boss, which is much bigger, whips around like a small rocket instead of feeling heavy. The boss should steer with its own, heavier mass, so it turns more slowly than the hero and the small rockets. Ordinary rockets should keep their current agility.

Today the Agile helper in Prefabs sets every steered body's Rigidbody mass to 0.125 and adds an AutonomousVehicle with the given radius. Rocket and BossRocket both call it, so the boss with radius 6 gets the same mass as a rocket with radius 2.5. Its doc comment says this makes the body turn as sharply as the hero. That is the cause: the mass is hard-coded in one shared place. The boss is probably meant to be slower to turn, which makes it easier to lure into the pulsar, ghosts and ice that the boss level now spawns.

I'll keep a single helper rather than copying the Rigidbody and vehicle setup into BossRocket. I'll give it a mass parameter and rename it Steered, since "agile" no longer describes every body that uses it. The doc comment moves the 0.125 figure into its rocket example. Rocket passes 0.125, so its behaviour is unchanged. BossRocket passes 1. I need to check for any other callers of Agile in this file. A test should pin the boss Rigidbody mass at 1 and the rocket mass at 0.125, with the vehicle radius still matching each collider.